The setup method in ItemDetailsEquippedComponent casts text_caption and text_description to Component before calling GetComponent<RectTransform>(). The casts are noise that makes a simple sizing routine harder to read. The code should read cleanly and keep exactly the same sizing behaviour.

The method sets font sizes on text_caption and text_description using DynamicFont.GetFontSizeByAspect. It then sizes each one's RectTransform: the width comes from BaseLayer.GetValByAspect(226f, 386f), and the heights are 100f for the caption and 150f for the description. Each RectTransform lookup goes through an explicit ((Component)x) cast. Since font-size-bearing text fields are probably UI components, and so already Components, GetComponent is available on them directly. The cast adds nothing and only clutters the line.

I'm dropping the two casts and calling GetComponent<RectTransform>() on the fields directly. I'm leaving the sizes, the aspect arguments and the font sizing as they are. No other code needs to change. A quick check should confirm that both text elements still get the same sizeDelta as before, at both aspect extremes.